Once a caller overrides the run and stand action names on this AI box component, there is no way to restore the built-in "跑步" and "站立" names. Callers have to hard-code those strings again, or they keep stale custom names. We want a simple way to reset to the defaults.

Right now vRunActName and vStandActName are instance fields initialised inline to { "跑步" } and { "站立" }. setActName simply overwrites both references. After a caller swaps in custom arrays, the original defaults are gone: nothing else holds them. Any code that wants to go back to default behaviour, for example when an object is reused for a different entity, would have to duplicate the literal strings. I'll lift the defaults into static readonly arrays, initialise the instance fields from them, and add a small public reset method that routes through setActName. That keeps a single place that assigns the pair.

The arrays become shared across instances. That is fine only as long as nothing mutates their elements, and as far as I can see the fields are only reassigned, never written into. Still, I should check how curBoxActName is derived and used. The callers in other files that currently re-specify the default strings probably need switching to the reset. A test should set custom names, reset, and confirm that running and standing use "跑步" and "站立" again.